The conversion path that allocates a native convert context calls the native MP4 conversion with that context but never releases it afterwards. Each conversion therefore leaks unmanaged memory. Long-running services that convert many files keep growing. The context should always be released once the conversion ends, including when the native call throws.

In this branch, pConvertContext is assigned from GetIntPtrConvertContext(). The nearby comment notes that the parameter is passed by value, so the caller still holds the old context. That means this method owns the new one. It passes the context to MediaConverterDllImportUtils.ConvertFile2StandardMp4 and returns i == 1, and nothing frees the pointer. A FreeConvertIntPtrContext helper that releases such contexts probably already exists, though I still need to check that it takes the pointer and does the right thing. The fix is to call it in a finally around the native call, so the context is freed whether the call returns or throws.

I am not freeing it in the caller. The caller only sees its own value, so it cannot reach this context. I also need to confirm that the native side does not keep the pointer, for example in convertProgressCallback, after ConvertFile2StandardMp4 returns. A test should check that the free helper runs once per conversion, and also when the native call throws.